When an employee takes his own tag off a document, the section counters (the per-section tallies users see) are not told and go stale until something else refreshes them. Adding a tag, posting a discussion message and saving a document should all keep those counters current. Removing a tag should too, so the counts shown after the removal match what is actually stored.

Right now RemoveTagCommandViewHandler checks that the tag belongs to the employee, deletes it through TagStorage, saves ChangeStorage, then reloads the document details and returns tagViewService.GetTags for the profile. Nothing tells the counters that the document's tag set changed. The add-tag handler is getting the same treatment, and so are document saves and discussion posts, so removal is the path left out. I'll inject ICounterUpdateService and call OnTagsChanged with the document id, the tags before, and the tags after, mapped with ToDataDTO. That mapping needs the Demands.Core.Data.Extensions using, and the service needs Demands.Services.Public.

The before-snapshot has to be read from documentService.GetDetails before the delete. I materialise it with ToList so a lazy sequence can't be evaluated after the save and already miss the removed tag. I also reuse the reloaded details for both the counter call and the returned view instead of fetching twice. Unlike the add handler, removal always changes something once validation passes, so the counter call sits outside any condition. A test should remove one of the employee's own tags and check that OnTagsChanged gets a before list containing that tag and an after list without it. It should also check that a rejected removal, someone else's tag, never reaches the counter service.